The sheet rename route has no test coverage, even though it changes sheet numbers in the model and keeps a reviewed preview that a later call applies. I want tests that pin down how it behaves. A reviewed sequence renumber must apply exactly as previewed, and only once. Bad input must be refused with a clear message, and a missing document must fail. Older callers that pass sheet numbers instead of unique ids must still resolve to the right sheets. Without these tests, a regression in any of these paths could silently renumber the wrong sheets or apply a stale preview twice.

`SheetRenameService` already offers `Preview`, `Apply` and `LegacyPreview`, and each returns a JObject with `ok`, `error` and route-specific fields. The test class already builds fake documents from JSON through `Open`, and it has renumber tests for marks and spool parameters. Nothing there yet touches sheets. My plan is a small fixture with two `ViewSheet` elements: id 20 with unique id "sheet-a1" and number "A1", and id 21 with unique id "sheet-a2" and number "A2". A helper that casts to `ViewSheet` and reads `SheetNumber` keeps the assertions short.

The first test covers the main flow. I pass the ids out of order ("sheet-a2", "sheet-a1") with mode "sequence", template "A{N}" and start 2. The final numbers then show that the sequence follows document or sheet order rather than request order: sheet 20 becomes A2 and sheet 21 becomes A3. That result also means the service has to cope with a target number ("A2") that another sheet in the same batch currently holds, which is the risky part of a shift. I assert `changed` is 2 at preview time. I then apply using only the `previewId`, so the apply step cannot be handed different parameters than the ones reviewed. A second apply with the same `previewId` must return `ok` false, which pins down that a preview is spent after one use.

The second test covers the refusals. Numeric ids such as 20 are not valid sheet unique ids, and the exact message "Select the sheets to rename." should come back. A null document must return `ok` false rather than throw. For the legacy path, the old call passes sheet numbers ("A1") with template "M-{NN}". I check that the first pair gets `newNumber` "M-01" and carries `id` "sheet-a1", which shows the legacy number is mapped to the unique id that the new route expects.

Which of these behaviours really hold still needs a look inside the service. That includes where the sequence order comes from, whether colliding numbers are handled, and whether the preview store forgets an id after it is applied. If a test fails, I fix the service rather than weaken the assertion. I also need two imports: `FentaRel.Services.Sheets` and `Newtonsoft.Json.Linq`.